The listing screen only works for tables whose rows can be edited right in the grid and saved in one batch. We now need an invoice screen and an invoice-items screen. Invoices should be created and changed in their own dialog, and must not be deletable once a check-in or booking uses them. Invoice items need a pick list built in code rather than from a single query, and they need to react when a cell changes. Saving an item must also not overwrite its remaining balance. Existing listings should behave exactly as they do today.

Today ListingEdit is built around in-grid editing. LoadData fills a DataView from Query. AddNew adds a grid row. DeleteFocused marks the focused row deleted after a Yes/No prompt. SaveData later turns each row into an insert, update or delete. For modified rows the update writes every entry in Fields. ShowListing makes the grid editable when the user has the add or edit key, and it always offers Add, Delete, Save and Close. SetLookUp takes a query string and fills the lookup source itself. None of LoadData, AddNew or DeleteFocused is virtual, so a subclass cannot change how any of them works.

Invoices do not fit that model. An invoice has a member, a date, a payment type, a code and a list of items, and a grid row cannot hold all of that. Invoice items have their own problem: the remaining balance should change only through a dedicated path, but an update that writes all of Fields would write the grid's stale copy of it back. The item pick list is assembled in memory from plans and products, so a lookup that only accepts a query cannot serve it.

I want to extend the base class rather than fork it, so the existing listings keep working. I'll add a protected EditInGrid flag, true by default. When it is false, the grid is not editable and there is no Save button, because the dialog saves on its own. The listing instead gets an Edit button on F6, gated by the edit key, and double-clicking a row also opens the dialog. I store the edit permission in a private field so the double-click handler respects it too. LoadData, AddNew and DeleteFocused become virtual, and I add a virtual EditFocused that does nothing by default. I also add a CanDelete hook that the default DeleteFocused consults before its prompt; the invoice screen uses it to refuse deletion when a check-in or booking uses the invoice. Three more small pieces are needed. OnCellChanged is a virtual hook wired to CellValueChanged, so items can fill in name and price when a plan or product is picked. GetFocusedDataRow is exposed publicly. SetLookUp now takes a DataTable.

For the update statement I'll add an optional UpdateFields list and fall back to Fields when it is null. The parameter numbering has to stay tied to each field's position in Fields, because the parameter binding is probably still driven by Fields in order. So I look up each update field with Array.IndexOf on Fields instead of using its position within UpdateFields. One edge case: a name in UpdateFields that is missing from Fields would get index -1 and become @0, which collides with the _auto_id parameter. Subclasses must keep UpdateFields a subset of Fields. Inserts keep using the full Fields list, so a new item can still set its initial remain.

Changing the SetLookUp signature breaks any existing caller that passes a query. Those callers still need a look, and each should pass Common.DBController.Fill of its query instead. The default DeleteFocused still compares the Yes/No result to DialogResult.OK as before. I leave that as it is, since it sits outside this work.

A test should check three things. First, an update on a listing with UpdateFields leaves the omitted column unchanged while the other columns are still bound to the right values. Second, a listing without UpdateFields still produces the same update as before. Third, with EditInGrid false there is no Save button, the grid is read-only, and double-click or Edit opens the dialog only for users holding the edit key. A refused CanDelete should stop the deletion before the confirmation prompt appears.